The shared conversion helper in GeneralClass is to be called SwilConvert across the product. This VAT form, like the Rajasthan, Maharashtra, Chattisgarh and other state forms, still calls it by its old name, BrironexConvert. Those calls build the monthly date ranges and parse the tax amounts. Once the old name goes away, the forms stop compiling and no VAT return can be produced. Every caller should use the new name, and the dates, turnover figures and tax totals each form produces must stay exactly as they are.

Today this form goes through BrironexConvert for every conversion it makes. When it builds a month's start date, it takes the year after the four-character "Mon " prefix and adds the month number: i + 4 for Apr to Dec in positions 0 to 8, and i - 8 for Jan to Mar in positions 9 to 11. It then turns a string like "2010/4/01" into a date with ToDateTime. In the monthly tax loop, the same helper turns dr["FromDate"] and dr["ToDate"] into dates for wsGetNetTaxTypeWiseTurnover and GetVATSumAmt, and it turns the TaxAmount of the first returned row into a decimal before rounding to 2 places.

The need is simply naming. The helper is to be known as SwilConvert, and the other state forms are moving their calls over at the same time. If this form keeps the old name, the project won't build as soon as the old name is gone. So the work is a straight rename of the references here. The arguments, the method calls (ToDateTime, ToString, ToDecimal), and everything wrapped around them, such as the AddDays(1) shifts and Math.Round(..., 2), stay the same.

There are ways to keep the old name alive. I could leave a forwarding class called BrironexConvert, or put a using alias at the top of each file. Both leave two names for one helper, and the alias would also hide which class is really being called. A forwarding shim would probably linger for a long time. The other forms are switching their call sites directly, so doing the same here keeps everything consistent and leaves nothing to clean up later.

This file has a detail the others in the set may not share. Some calls are written in full as GeneralClass.BrironexConvert (in the month start-date building), while the ones in the tax loop are just BrironexConvert. The short form only resolves because of a using directive or the scope it sits in, so I still need to check that a bare SwilConvert resolves the same way here. If it doesn't, I'll write those calls out in full. I am not changing any date arithmetic or how the table rows are read. The reliance on dt.Rows[0] being present, and the one-day shift in GetVATSumAmt, behave exactly as before. Fixing or judging them is outside this rename.

Beyond this file, the same rename has to reach every other caller. That means the Rajasthan, Maharashtra and Chattisgarh forms already in the set, plus any other state forms or shared base classes that use the helper. A project-wide search for BrironexConvert, with and without the GeneralClass prefix, should find nothing once I'm done. I should also check comments and any strings or reflection-style lookups that might carry the old name, since the compiler won't catch those.

For verification, the main check is that the whole solution builds with no remaining references to the old name. After that, I want to confirm behaviour hasn't changed. Position 0 with "Apr 2010" should still give 1 April 2010, and position 9 with a Jan entry should still give month 1 of the year in its text. On a fixed data set, the monthly output tax, input tax and running totals such as TotalOPStTax and TotalMonthTax should match what this form produced before, down to the 2-decimal rounding.